The listener sizes its previous-mode and previous-sensor buffers with hard-coded literals (17 and 25). These can drift from the sounder struct sizes that the data layer defines. The buffers should take their sizes from that single authoritative definition so a change in one place cannot silently break change detection.

Right now _PrevModeData is allocated as 17 bytes and _PrevSensorData as 25 bytes. The doc comments say the same thing: mode payloads must be exactly 17 bytes after the 2-byte type, and the sensor data is 25 bytes. The converter in NSData already exposes SOUNDER_MODE_SIZE and SOUNDER_SENSOR_SIZE for these structures. If someone changes the struct layout, only the converter would follow. The listener would keep comparing against the wrong-sized previous buffer, and change detection would probably fail or throw. Referencing the constants keeps one source of truth.

I'm not adding local constants here, because that would just duplicate the numbers again. The comments still quote 17 and 25. They stay accurate only while the constants hold those values. Any length checks elsewhere in this listener that compare incoming payloads against literal 17 or 25 still need a look, so they use the same constants. A test should assert that the allocated buffer lengths equal the converter constants, and that a payload of exactly that length is accepted and compared.